The player-related scripts carry names that are hard to read and easy to mistype. In the player controller, the inventory field is spelled `pIinventory`, with a stray capital I, while the network player already calls its reference `playerInventory`. The network event handlers use a parameter named `var`, and one local is cased `currWEp`. None of this changes behavior, but it slows reading, invites typos and makes searching across files unreliable. The code should use clear, consistent names throughout, and gameplay and networking should behave exactly as they do now.

The controller keeps its `PlayerInventory` in a private field named `pIinventory`. It is assigned from `GetComponent<PlayerInventory>()` during setup. It is passed to `InitializeInventory` in both the proxy and the local init paths, handed to each ability through `ab.Initialize`, and used by `Disable` and `Revive` to toggle the inventory with `DisableInven`. The odd casing is only a spelling problem, not a semantic one. Still, it means searching for "playerInventory" across the project misses this class even though the network player uses that exact name for the same component.

I'm renaming the field to `playerInventory` rather than something shorter like `inventory`. That matches the existing name in the network player, so both classes read the same and one search finds every use. The field is private, so every reference lives in this class: the declaration, the assignment, the two `InitializeInventory` calls, the ability initialization and the two `DisableInven` calls. I'll update all of them together so nothing is left pointing at the old name. Abilities receive the inventory as an argument, so their signatures don't change.

In the network player I'll rename `currWEp` to `currWep` in the state-initialization RPC. I'll also rename the `var` parameters in the event handlers to `value`, since `var` reads like the C# keyword. While there, `var == 0 ? false : true` becomes the equivalent `value != 0`. The RPC method names and argument order stay as they are, so remote peers see identical payloads. Animation events probably call these handlers by method name, which is why I'm leaving the method names alone. A compile plus a quick play session is enough to confirm this: aim, fire, reload, death and revive should still toggle the inventory and reach remote players as before.